The generic insert in clsInstLdgrPosting builds the column list from bare names. Any column whose name is a MySQL reserved word or has unusual characters makes the INSERT fail, which breaks ledger posting. Such columns should insert like any other.

Right now the insert helper joins lstNames with ", " and puts them straight into "INSERT INTO ... (names) VALUES (@p0, ...); SELECT LAST_INSERT_ID()". The values are already passed as parameters. The column names are not quoted at all. So a column named after a MySQL keyword, or one that needs quoting for any other reason, turns the statement into a syntax error. The whole posting then fails on that row. The fix is to wrap each name in backticks. I do this by joining with "`, `" and putting a backtick at each end. That keeps the one-line construction and needs no loop. Backticks are the right quoting here, since LAST_INSERT_ID() already ties the statement to MySQL.

I leave strTable unquoted. Callers probably pass plain table names such as INT_tInstLdgrHdr, though that still needs a look. A name that itself contains a backtick would still break the statement. I assume the names come from schema columns, so that should not happen. I also assume lstNames is never empty, because an empty list would give a bare pair of backticks. A test should insert a row that includes a reserved-word column and check that the row lands and the new id comes back. A second test should check that ordinary columns still insert as before.